The Output entity in the test pattern render settings has no public interface: callers cannot get at its X, Y, Width, Height, Name and FrameRate properties through an abstraction. It should be exposed as an interface entity and take part in the common entity infrastructure, as the other generated entities do.

Output already exposes X, Y, Width, Height, Name and FrameRate as IObservableProperty wrappers over backing fields. The same treatment is being applied across other entities, such as DisplayMode, Audio, LocalStream and Preset. Each one gets a partial class declaration that implements its public interface and Pro.Entity.Properties.IInternalEntity. The declaration lists the shared state: _valuesFactory, _scheduler, the LoroMap _map, the typed property fields, _linkedDisposables and WhenChangeHappens. Each also gets a public partial IOutput-style interface that derives from IEntity. For Output, I add a second partial declaration in that same pattern. I do this instead of editing the existing class body, so the declarations match the sibling entities and the interface becomes the contract.

The property fields must stay consistent in type and name with the existing declarations: IntObservableProperty for the four int coordinates, StringObservableProperty for Name and DoubleObservableProperty for FrameRate. The existing part probably declares some of these members already, so it needs a look for duplicate members or conflicting modifiers. I also need to check that CompositeDisposable resolves without the full namespace. A test should confirm that Output can be used through IOutput and IEntity and that its properties round-trip.